In battle, the team hit-point bars and the raid boss bar do not move with the fight. The battle's recorded frames carry no hits, kills, behaviours or card uses, so the view has nothing to act on. The bars should follow the hit points the frames report, and a test should show the team bars are no longer full mid-fight.

The explore test for the won battle's combat analysis today runs straight through the stage. It waits 60, taps past the ending screen, opens the analysis and takes one screen, so nothing checks what the fight itself shows. Now that the battle record listens to the battle's events and the UI component sets MyTeamHP and EnemyTeamHP from the actors' current hit points over the team's max, the test should pin that behaviour down.

I split the 60-unit wait into 8 and 52, with a "screen" between them. That keeps the overall timing of the ending tap the same and captures the battle in progress. The analysis screen becomes index 2, and the new battle screen is index 1. Checking for "slider 0" asserts that the bars have dropped below full, because the comment says they start full. This fits if the slider is printed as a fraction, which I should confirm in the screen dump format. One risk is that 8 units may be too early for any hit to land, so the timing needs a look if the assert fails. The raid test gets the matching check on the boss bar.